The booking pages still import the FENVAVEL namespaces and use the FENVAVELMainframeSetting type. The shared libraries they depend on now go by CDS. The pages need to compile against those renamed libraries, with booking-field and setting behaviour left as it is.

This page imports FENVAVEL.CommonClasses.Data, FENVAVEL.CommonClasses.Enums and FENVAVELBooking.Api.Dto.Booking. Its _enabledBookingFields property is typed FENVAVELMainframeSetting. That setting comes from shared state, and its Value is searched for field names as plain text. The shared libraries are now referenced under CDS names. The state service now exposes EnabledBookingFields as CDSMainframeSetting, so this file no longer builds. The fix is a straight rename: the three usings become CDS.CommonClasses.Data, CDS.CommonClasses.Enums and CDSBooking.Api.Dto.Booking, and the property type becomes CDSMainframeSetting. The getter body stays untouched.

I am not adding a type alias or keeping the old names side by side. The other files, such as PridatroBooking, IStateService and the startup code, move to the CDS names at the same time, and mixing the two would only cause confusion. Any remaining FENVAVEL references across the project still need a search. A useful check is that the page still reads the enabled-fields Value from state and shows or hides booking fields exactly as before.